On a Korean device the Loading scene shows the terms popup with its toggles and all-agree button, but the terms of service and the privacy policy texts are empty. Players are asked to agree to clauses they cannot read. The popup should show both texts before the player agrees.

Today the Loading scene fixture wires LoadingControl's login popup, sets it inactive, fills the object, and hooks AllAgreeButton on vClauseAgreePopup. It never gives LoadingControl the two text assets the popup draws from, so vEulaText and vPrivacyPolicyText come up blank. The fix belongs in the scene setup, not in ClauseAgreePopup. The texts already sit under src/Resources/Clause, so I load Clause/Eula and Clause/PrivacyPolicy as TextAssets with Resources.Load onto vEulaTextAsset and vPrivacyPolicyTextAsset. This has to happen before Engine.Fill, so the fill sees them set. I also update the header comment to say where the terms come from.

The Korean test in LoadingJobsTests already waits for AllAgreeButton. Right after that wait it should find the ClauseAgreePopup and check that the EULA text contains "이용약관" and the privacy text contains "개인정보". That checks the real content reached the labels, not just that the labels exist. The non-Korean path stays as it is.